The survey test in the engagement tests reaches its lesson by calling the playground manager directly to load a map, a course and a lesson. No real user can get there that way, so the test can pass while the real path is broken. It should instead start from an account that has passed the earlier lessons and navigate through the study plan UI, the way a user would.

Right now TheSurveyReplacesItsLessonOnceAndIsFlaggedOnTheServer uses a private OpenLesson helper. The helper calls playgroundManager.LoadMap for "GuitarStudyMap", then LoadCourse, then SetCurrentLesson, and waits. The test then calls LoadLesson itself. That skips the plan screen and any gating on passed lessons and enabled courses, so the survey-replacement check never touches the path users take. This is the only caller of OpenLesson, so I can delete the helper rather than leave dead code.

Instead I'll build the user through App.ByPhone's setup callback. I add the earlier video, practice and game lessons ("g-video-1" through "g-game-2") to Passed, and add "g-course-study-1" to EnabledCourses, so lesson 2 should be unlocked. Then the test clicks MyPlanButton, the study plan entry button, and lesson2's entry item, with waits between the clicks. I'm inferring that this seeding matches what the plan UI needs to unlock lesson2. If it doesn't, the click will miss and the OnCancelQuesButton assertion will catch it. The assertions stay the same: the cancel-question button is on screen, and the is20180501Survey flag is "true" on the server.